Two calls from the fragment code into ParameterBinder use one-letter names. One is `a(BindingKind.Length)`, which gets the length expression. The other is the `A(point, out variable)` overload, which binds length to a point. Readers cannot tell what either call does, and `a`/`A` differ only by case. These calls need descriptive names that state their purpose.

In BindToReferenceExpression, the code casts `_referenceObject._direction` to ParameterBinder and calls `a(BindingKind.Length)`. It turns the returned ExpressionResult into a string and puts it in a new TFlex.Model.Variable. In UpdatePointByValue, `A(p, out newVariable)` binds the length to a ModelPoint3D and returns the variable that gets stored in `_lengthParam`. The binder also has another `A` overload that takes a Variable, and `_direction` itself has an `A` that takes a bool. So `a` versus `A` tells the reader nothing, and the only thing that tells them apart is case. I am renaming these two methods to GetLengthExpression and BindLengthToPoint. I am leaving the other `A` overloads alone for now, so the behaviour stays the same.

The methods are probably defined in ParameterBinder, so the renames have to be made there. Every other caller across the project also needs updating, and I still need to look for them. A call through another type of binder, or through reflection, would break quietly, so I should search for all such uses. Nothing changes at runtime. It is enough that the project compiles and that the existing length-binding behaviour still works.